Several event handlers and the status-message helper in the XWFIM forms use a throwaway local variable only to pass or call something on a newly built object, for example building a StatusMsg and then adding it, or building a Verify dialog and then showing it. Readers have to track names that mean nothing. The wanted outcome is tidier handlers that do the same work with less noise.

Today AddStatusMessage stores a new StatusMsg in a local before adding it to _statusMessages and calling gvStatus.MoveFirst. The ItemClick handlers follow the same pattern: a local for each of Verify and Portable (both built with GetInstallPath()), QuickHelp and About, used once to call ShowDialog or Show. None of these locals is read again, so they add nothing. I plan to construct each object inline where it is used. Verify and Portable stay modal through ShowDialog, and QuickHelp and About stay modeless through Show. The order of calls is also unchanged, so MoveFirst still runs after the add and the existing comment about newest-first sorting still holds.

The same redundancy appears in a sibling form's AddStatusMessage and in the settings form's Test button handlers, which build Forensics, Byod, Investigator and Imager objects only to pass them to TestSettings. I'll fold those in the same way for consistency. Behaviour does not change, so a check only needs to confirm that status messages still show newest first and that each button still opens its dialog.